When the inbound bill's trace-code details take too long, the prompt asks whether to keep waiting and says choosing "No" abandons the wait. At present the answers act the other way round: "Yes" stops polling and "No" keeps it going. The buttons should do what the prompt text says.

The loop calls AliSoldevexApiUtil.QueryBillTraceCode(req.BillCode) on a background task. After each failed query it adds 1 to i and waits 2 seconds. When i reaches 5 it shows WinConfirm with a message that says choosing 【否】 abandons waiting. Right now the condition is negated: when WinConfirm returns false (the user picked No), i resets to 0 and polling goes on. When it returns true (Yes), polling stops and the method returns false. The comment above the loop describes this same inverted behaviour, so the code and comment agree with each other but both contradict the prompt.

The fix is to drop the negation. A true result resets i and continues, and false falls through to the abandon path. I'm keeping the message text, since it already states the intended meaning, and I'm rewriting the comment so true means "keep waiting". Rewording the prompt to fit the old logic would leave "Yes, wait" behaving backwards.

A test should pin down the two paths. A stubbed confirm returning true should cause another round of queries. Returning false should make the method return false.